The shop tests have a private static helper called `Main` that returns the local player. A static method with that name looks like a program entry point, both to readers and probably to the compiler. Since it returns a `Player`, the build may flag it as an entry point with the wrong signature, and it can be confused with a real one in a test project. Please rename the helper to something short that can't be mistaken for `Main`, so the tests read and behave exactly as they do now.

In ShopTests there is a static helper, `Main()`, that returns `GameSupport.GetPlayerManager().GetMain()`, the locally controlled player. It sits next to the server-side helper `Rec()`, which uses `server.state.ByPid(PlayerManager.MainID)`. The tests use `Main()` to check client-side state after clicking through the shop: `CurEquip` and `Equip` strings, `SmallBugle`, `BigBugle` and `Money`. They compare these against both literal values and the record from `Rec()`.

The trouble is only the name. In C#, a static method called `Main` gets special treatment. When it has a non-entry-point signature, such as returning `Player` with no `args`, the compiler probably warns that it has the wrong signature to be an entry point. Test projects often get a generated entry point, so a stray `Main` is noise at best and a source of confusion at worst. It also reads badly: a call like `Main().Equip` inside an assertion looks like a call to the program entry point rather than a lookup of the local player.

The fix is a plain rename of the helper to `Me()`. I could move the call inline as `GameSupport.GetPlayerManager().GetMain()`, but that repeats a long chain in every assertion. A name like `MainPlayer()` would also work, but it is longer. `Me()` is short, pairs naturally with `Rec()`, and says clearly that it means "the local player as the client sees it". I am not changing the body, so `GetMain()` and `PlayerManager.MainID` keep their meaning.

Every call site in the file has to switch to the new name. That covers the try-on test (`CurEquip` before and after `SHOP_DEFAULT`), the purchase test that checks `Rec().equip` against `Equip`, the bugle purchase test (`SmallBugle`, `BigBugle`, `Money`), the UID click test, and the try-screen test. If I miss one, it will not compile, so the build itself is the check that nothing is left behind. I should still search the project for other uses of a `Main()` helper, in case a sibling test class copied the pattern. No test logic or expected values change, so the existing assertions should pass unchanged. The thing to confirm is that the entry-point warning, if it appears, goes away.